In the fog skill's use method, the local variable holding the random offset applied to the target position is named "accuracy". It actually holds a deviation amount: 30% of the angle derived from the accuracy stat. The misleading name makes the targeting code harder to read and maintain, so it should be renamed to say what it holds.

In SkillFog.OnUse, after the base call, the code takes the unit's statAccuracy, converts it through GameTools.GetDeviationAngle, and scales it by 0.3f. It then shifts pos.x and pos.z by a random value in the range from minus to plus that amount. The result lives in a local called "accuracy". That name reads as if a bigger value means better aim. In fact the value is a spread, and a bigger value means a wider miss. The comment above it talks about accuracy as the stat, which adds to the mix-up.

I'm renaming the local to "deviation", which matches the name of GetDeviationAngle. I'm not reworking the formula, because the behaviour is fine and only the naming misleads. The change is purely a rename inside this method, so the random ranges, the 0.3f factor and the start position stay the same. The variable is local, so nothing else needs updating. Since behaviour doesn't change, no new test is needed beyond confirming it still compiles.